The submerged-world test only checks that a floating leg's vertical velocity lands somewhere between 1e-4 and 0.4 after one step. That range is loose and can pass by luck or hide regressions. The test should check the exact bob velocity the float zone is expected to produce.

After one 0.02 step with floatStrength at 20, the test takes the absolute value of leg.velocity.y and asserts it falls between 1e-4 and 0.4. The bob presumably depends on a per-body random phase that UnderwaterFloatZone keeps privately, and that is probably why the range is so wide. The drawback is that a wrong formula or wrong sign could still land inside that window. The crate's drag is already checked exactly, so the leg can be held to the same standard.

My plan is to read the zone's private phaseOffset dictionary through reflection, the same way the test already reads bodies. Then I can assert that the velocity equals Mathf.Sin(0.04f + phase) * 20 * 0.02f to 5 places. I think the 0.04 is the elapsed time seen at that step, but I still need to confirm it against how the zone tracks time. I will pull the instance/non-public binding flags into one shared constant so both reflection lookups use it. Adding a test-only hook to the zone is the other choice, but reflection keeps production code unchanged.